When connecting to the Bluetooth scanner fails, the presenter only writes a warning to the log. The user sees no error, and the broken connector stays in place as though it were connected. A failed connect should show an error the user can read and leave no half-set-up connector behind. Separately, the map that tracks which photos are being downloaded should stand up to being used from more than one thread.

In ConnectBluetoothScanner each connect puts a new connector in _connector and subscribes fresh handlers. If ConnectDevice throws, the catch only logs a warning with SelectedBluetoothScannerMacAddress. _connector keeps pointing at an object that never connected, and the user gets no feedback. I mean to clear _connector in that catch and call ShowBluetoothErrorMessage with the exception message, passing null for the other two arguments. I will also update the summary comment so it no longer says the connector stays. The other option is to keep the connector so a later retry can reuse it. But each connect already replaces the connector, so holding on to a failed one buys nothing. Whatever reads _connector probably has to cope with null already, and that still needs a look. The subscribed handlers stay attached to the dropped object, which is probably harmless but worth checking.

_photosBeingDownloaded is a plain Dictionary behind an IDictionary field, and photo downloads probably run on background tasks. I switch it to a ConcurrentDictionary and keep the field type, so callers do not change. A test should pin down that a failing ConnectDevice leaves _connector null and shows the error once.